The label/PDF part of the server no longer builds against the updated PDF rendering library, the reworked licensing API and the renamed order operation steps. It needs to compile and behave as before: labels still render to PDF, the licensing check still runs, and closing an order is still refused until its DICOM data has been fully collected.

Right now this file passes a font-embedding argument (`PdfSharp.Pdf.PdfFontEmbedding.None`) to `PdfDocumentRenderer`. It also calls `CheckIsApplicationLicensed` with a `LicenseApplication` enum value. In the order-closing path it compares against `Operation.Processing`. Elsewhere in the server, licensing calls now pass `(int)ApplicationType.RobotManager`, and the `Operation` steps use names such as `PackagingData` and `ReadyToBurn`. So this file should match those call sites rather than get its own adapter or overload. The `Lanbero.RobotManager.Utilities` using appears unneeded and can go.

For the PDF renderer I use the constructor that takes only the unicode flag, which is probably what the updated library expects. Whether fonts end up embedded by default still needs a look.

The close-order guard matters most. The error message says the order has not finished collecting DICOM data, so the threshold should be the step that marks collection as done. That is `Operation.DataCollected`, not whatever `Processing` now maps to. I keep the strict less-than, so an order exactly at `DataCollected` may be closed, and I keep the null check unchanged. A test should check three things: an order below `DataCollected` throws `InvalidOperationException`, an order at `DataCollected` closes, and a label still renders to a PDF file.